Two UI tests open the action-point and crystal purchase flows by calling PlayerInfo's AddActionPoint and AddCrystal methods directly. A real player taps the on-screen buttons instead. That means a broken button binding or a renamed child object would still pass the tests. The tests should go through the actual buttons so they catch wiring regressions.

Right now the tests call PlayerInfo.Inst.AddActionPoint() to reopen the box at the next cost, then wait for the box to show with costLabel "100". Elsewhere they call PlayerInfo.Inst.AddCrystal() before waiting for a GoodsPromotionCell. Both calls skip the button objects, so only the handler logic gets tested, not how it is reached. I'll find the child objects named "AddActionPoint" and "AddCrystal" under PlayerInfo.Inst.transform and send them "OnClick" with SendMessageOptions.RequireReceiver. If nothing on the object handles OnClick, the test then fails loudly instead of doing nothing. This works the same way the test already presses the buy button, which is gameObject.SendMessage("OnClick") on the grayer's object.

The child names are an assumption. I still need to check that PlayerInfo's hierarchy really has direct children with those exact names. Transform.Find only searches paths relative to the transform, so if they are nested deeper, Find returns null and the test throws. The waits that follow stay the same. They check that the click really opens the box at cost 100 and really brings up the promotion cell.